The lowest-deaths high score never gets recorded. On a fresh install there is no saved value. Finishing a level also never sets the completion state the Retry script checks. Completing a level should save the death count the first time, and after that keep only a lower count.

Retry keeps a private completeOn flag. When it is set, the script clears it and saves amountDeaths as HighScore, but only if the stored value is greater. PlayerPrefs.GetInt returns 0 for a missing key, so on a fresh install the comparison 0 > amountDeaths is never true, and the first score is never written. Since nothing else seeds the key, probably no score is ever saved. Separately, completeOn is private and nothing I can find sets it. The level-exit trigger in NextLevel is the natural place to mark completion.

I'll make completeOn public so NextLevel.OnTriggerEnter can set Retry.main.completeOn before loading the next level. I'll also guard the save with PlayerPrefs.HasKey, so the first completion always writes and later ones write only if strictly lower. Seeding a large default through GetInt's fallback argument would also work, but HasKey states the intent more plainly. A test should check both cases: with no key, completion writes the current deaths (including zero). With an existing key, only a strictly lower count replaces it.